The Schlüsselmanagement plug-in no longer builds against the current framework libraries. The shared assemblies it uses (plug-in base class, BLL, XML structure, utilities, report window and security provider) now sit under a new root namespace, and the security and report types carry a new prefix. Every part of `SmMain` and its helper panels still points at the old names. The key-cylinder-to-door assignment import is also no longer wired to the menu entry users click. The plug-in should compile again and behave as before: report windows open under the current user, and that menu entry starts the assignment import.

`SmMain` is a partial class spread over several files. This file imports the framework under the `ISH` root: `ISH.PlugInLib`, `ISH.BLL`, `ISH.BLL.Exceptions`, `ISH.XMLStructure` and `ISH.BLL.LROOE`. It inherits from `ISH.PlugInLib.AbstractPlugInUC`. The report buttons build an `FReports` and pass `LROOESecurityProvider.CurrentUser.Name` as the user. The door-number lookup in the room import calls `ISH.Utilites.Clipboard.SetText` by its fully qualified name. The framework now exposes these under `TORTERIO`, and the security and report area sits under `TORTERIO.BLL.DRARALIO` with `DRARALIO`-prefixed type names. Until this file and its siblings follow that layout, none of the partial class resolves.

This is a rename, not a redesign, so I keep the work mechanical. I switch each `Imports` line to the matching `TORTERIO` namespace and keep the same set of imports. `LROOE` becomes `DRARALIO` and `Histories` stays. I update the base class, both `FReports` constructions and the qualified clipboard call. The report calls keep their arguments otherwise: the "SMDirekt" layout, the placeholder number array, `ReportWindowStyle.All` and `EnumReportAusgabe.PDF`. The only change there is the security provider that supplies the user name. I could add a global project-level import or an alias to cut down on edits. I prefer explicit per-file imports, because that matches how the rest of the project is written and keeps each file readable on its own.

The other problem in this file is `ZuweisungIKT_Click`. It is declared with `Handles ZuweisungIKG.Click`, but the menu item that should trigger the cylinder/door IK assignment import is now `SchlüsselimportZuweisungZylinderTürIKValsazaToolStripMenuItem`. I point the `Handles` clause at that item and leave the method name and body alone. I still need to confirm in the designer file that this field exists with exactly that spelling, including the umlauts. I also need to check whether `ZuweisungIKG` remains anywhere. If it does and nothing else handles it, that menu entry would silently do nothing.

Beyond this file, the same rename has to reach every part of `SmMain` and its helper classes. In the main partial, that covers the `m_ReportWindows` dictionary type, the `GetInheritedSecPolicy` calls in the constructor and the `PropertyService` lookup. The cylinder grid partial needs `ObjectKeyProvider` and `FDoc` updated, and `SMPersKeyRueck` needs its data source, security policy and help provider types renamed. Any qualified `ISH.` reference I miss shows up as a compile error, which makes a full build the main check. Property keys such as "RKVView.Schluesselmanagement.PublishMaxAnzahl" are strings, so they stay as they are.

For verification, the plug-in must build cleanly with no remaining references to the old namespaces. The report buttons should still open a PDF report window with the logged-in user's name, and the event handler attached to each new report window should still fire. Clicking the renamed menu item must run `ZuweisungIKT_Click` and start the Excel-based import exactly once. That last point is the behaviour most easily lost, so it is worth a dedicated manual check.